In the Tekla importer, multiplying a part's weight or surface by its amount fails or gives wrong values when the weight's decimal separator does not match the machine's culture. Weights written with either a comma or a point should be read correctly, so totals do not depend on the user's regional settings.

Right now MultiplicateWeightAndSurface parses the weight with a plain float.Parse, so it uses the current culture. On a machine whose culture uses a comma, a value like "12.5" either throws or is misread, because the point is taken as a group separator. On a point culture, "12,5" has the same problem. The Tekla export can probably contain either form, so the weight has to accept both. I normalise commas to points and parse with CultureInfo.InvariantCulture. That is simpler than guessing the culture or trying several cultures in turn.

A weight with thousands separators such as "1,234.5" would now become "1.234.5" and throw. That is probably acceptable for weight values. The amount stays on int.Parse with the current culture, and fractional amounts still throw. The output formatting with {0:N2} also stays culture-dependent. Tests should cover "12,5" and "12.5", each times an amount, and give the same total under both a comma culture and a point culture.